The string field used in StrAtoStrB is named `temp`, which gives no hint of what it holds while the method walks the replacement pair files. I want it renamed to describe its content, the current line read from the A-side data file. The loop comment should follow, and behaviour must not change.

StrAtoStrB opens data\Cstra.dat and data\Cstrb.dat. It reads one line from the A file into the class field `temp`. For each non-empty line it replaces that text in StrA with the matching line read from the B file. If the A line is empty, it reads and discards the B line to keep the two files in step. Then it reads the next A line. The name `temp` hides that the field always holds the current A-side line. Calling it `line` makes the loop easier to read. The Chinese comment on the while condition names the variable, so it has to be updated too, or it will point at something that no longer exists.

This is a pure rename. The field stays a private instance field rather than becoming a local, so its storage and scope do not change. Any other reference to `temp` in the class probably needs the same rename. That still needs a look. An existing replacement test should pass unchanged.